The parameters page that edits process states (Estados_proc) uses names that talk about "agents": the field holding the state open in the edit dialog, the parameters of Editar and Actualizar, and the grid's button template variable. MostrarModal1 also takes a parameter called nkey that does not say what it controls. Anyone reading or maintaining the page has to work out that these are process states and an edit/add switch. I want the names and the comments that mention them to say what they actually hold. The page must behave exactly as it does now.

The page keeps one Estados_proc in a private field called agentesobj. The "Editar" button in each grid row passes its row object to Editar, which stores it in that field, sets esModoEditar and mostrarModal1, and opens the dialog. The dialog body renders only when the field is not null. It binds the field's id (read-only), nombre and porc to inputs. The Actualizar button sends the same instance to ParametroService.EditEstados and treats a result greater than 0 as success. MostrarModal1 takes a bool named nkey, copies it into esModoEditar, and replaces the field with a new Estados_proc when not editing or when the field is null.

None of this concerns agents. Every name built on "agentes" describes a process state, and nkey gives no hint that it means "edit mode". The comments repeat the misleading field name, so the mismatch shows up both in the code and in the explanations of it. The fix is a rename: estadoobj for the field, estado for the Editar and Actualizar parameters and for the template lambda variable, and modoEditar for MostrarModal1's parameter. The comments that name the field need updating in the same pass, including the Spanish one in MostrarModal1.

I am deliberately not touching logic while renaming. The comments point at behaviour someone might want to revisit, such as Editar binding the row object itself rather than a copy. Mixing that into a naming change would make it hard to confirm that nothing behaves differently. I am also not renaming esModoEditar or mostrarModal1, because those already read correctly. The render-tree sequence numbers stay as they are, because only identifiers change.

The risky spots are closures and visibility. The button template is a RenderFragment<Estados_proc> whose lambda captures the row instance of its own cell, and the onclick closure calls Editar with it. Renaming the lambda variable from agentes to estado keeps that capture per row, so each button still edits its own row. The binders for id, nombre and porc capture the field through this, so after renaming they still read and write whichever object is currently selected. I have to rename every occurrence. The render method mixes several builders and lambdas, and any leftover reference to agentesobj will fail to compile, which is useful here. The field and the Editar and Actualizar methods are private, so nothing outside the class can depend on their names. MostrarModal1 is public. Renaming its parameter only matters for callers that pass the argument by name. I still need to search the project for callers written as nkey: before assuming nothing else has to change; positional calls are unaffected.

For verification, the build is the main check. Beyond that, behaviour should match what it was before. Clicking Editar on a row should fill the dialog with that row's id, nombre and porc. Actualizar should pass that same instance to EditEstados. MostrarModal1(false) should always give a fresh Estados_proc. MostrarModal1(true) should keep the row chosen earlier, and create a new one only when nothing was selected.

If there is a component test harness for this page, it should pin down those four points: the row-to-dialog mapping, that Actualizar passes the same instance, the fresh object in add mode, and that edit mode keeps the selection. That way the rename, and any later clean-up, cannot quietly change which object the dialog edits.